When the texture converter runs with an output folder argument, it converts the textures, but the rewritten .atgi still names the source files (for example wall.png) instead of the converted .dds files. The scene should reference the converted textures so it loads the output that was actually produced.

In the converter's rewrite path, the branch that sets the texture node's value uses Path.GetFileName(sourceFile). The result is that the scene keeps pointing at the original .png even though a .dds was written to the destination. The fix is to take the file name from destFile, which already holds the converted output path, so that branch emits wall.dds. I still need to check whether the sibling branch above it builds its URI from the right file, but this else path is the one that breaks in the folder case.

The test builds a scene whose texture URI is relative (../../artsource/textures/wall.png) and passes "textures" as the extra seventh argument. It then asserts three things: exit code 0, an out.atgi containing <texture uri="wall.dds" />, and a ../../textures/wall.dds that holds "wall.png". That last check works because the test harness's conversion writes the source name into the output file. Together these pin down the reference and the file's location.